When the schema update runs into an error and the database gets compacted, the retry still works from the column list read before the first attempt. If that first pass had already dropped or added columns, the retry acts on stale column information. After a compaction, the retry should reflect the table's actual current columns.

In Jet._OleDbUpdateSchema I read lColumns via Con.GetSchema("COLUMNS", …, aTbl.TableName) once, before the while (true) loop. When an exception leads to a compaction, I set CompactJustDone, call CompactDatabase(true) and continue, so the next pass compares against the column rows from before the failed pass. That pass may already have altered the table, so the retry can try to drop a column that is gone or add one that now exists. That probably fails again, and with CompactJustDone set, likely ends in the else branch.

The simplest fix is to reread lColumns right after CompactDatabase(true) and before continue, using the same GetSchema call. I also fix the comment, which currently says the same list is used again after a compaction. A test should interrupt a pass after some columns have been changed, force the compaction path, and check that the retry completes without acting on columns that are already gone or already present. I still need to confirm that Con is valid again after CompactDatabase.